The tangent calculation in the tangent solver is hard to follow because its local names do not match what they hold. The array called "tangentBitangent" holds the u-direction sums, the array called "tangent" holds the v-direction sums, and the two u-coordinate deltas are named as if they were sign checks. Anyone checking this against the standard tangent-space method, or the tan1/tan2 version it refers to, has to work out the mapping by hand. I want the names to say what each value is, with the computed tangents and handedness staying exactly the same.

The solver walks the mesh one triangle at a time. Integer division drops any trailing indices that do not make a full triangle. For each triangle it takes the position deltas and the UV deltas and computes the reciprocal of the UV determinant. From these it builds two vectors: vectorP, the direction of increasing u, and vectorQ, the direction of increasing v. vectorP is added to all three vertices in one per-vertex array and vectorQ in another. A second loop then removes the normal component from the first sum and normalizes it to get the tangent. It sets w to -1 or 1 from the sign of the dot product of cross(normal, sum) with the second sum.

The math is sound, but the names work against it. The array of u-direction sums is called tangentBitangent. That suggests it mixes both directions. The array of v-direction sums is called tangent, which is the opposite of its role. The comment before the accumulation has to explain this mismatch and link the arrays back to tan1 and tan2. The u deltas are named signDeltaU and signCheckQ, but they are plain differences that feed the determinant and both vectors. Nothing checks a sign with them, while their v partners already have honest names, deltaV0 and deltaV1. currTanBitan in the second loop carries the same confusion. A reader checking the handedness line sees the code cross the normal with the "tangent-bitangent" and dot the result with the "tangent", and cannot easily tell if the sign is right.

I am only renaming. Each identifier gets a name for its role: the u-direction sums become tangent sums, the v-direction sums become bitangent sums, the u deltas match the existing deltaV0/deltaV1 pattern, and the per-vertex tangent local is named as a tangent. The comments that name the arrays have to change with them, or they will describe variables that no longer exist. I considered merging the arrays, or calling a shared helper for the Gram-Schmidt step. That would change the structure and the floating-point order for no gain in clarity. I also leave vectorP and vectorQ and the dX_p/dX_q style position deltas alone. They read consistently, and renaming them would widen the change without fixing anything misleading.

The edge cases are ones the current code already has, and since only names change, they behave the same. Vertices that no triangle touches keep a zero sum. Vertices shared by triangles with opposite UV winding get sums that partly cancel. A triangle whose UV determinant is zero divides by zero. The handedness test is still strict, less than 0.0f, so a zero dot product gives 1.0f. I will check that every read and write moves to the new name, especially the use of the v sums in the w calculation. Swapping the two arrays there would silently flip mirrored tangents.

A test should run the solver on a small fixed mesh and compare the tangents before and after, component by component, including w. The mesh should have at least one mirrored UV island so that both w = 1 and w = -1 appear. A quad with a degenerate trailing index would also confirm that the incomplete triangle is still skipped.